In the baby announcement view, clicking a tree node or changing the selection in the list of unassigned announcements sometimes runs the handler more than once. This happens after the view has been loaded or refreshed repeatedly. Each click or selection should be handled exactly once, so the same work is not repeated and the screen does not flicker.

The setup method fills the tree and then subscribes treeView1_NodeMouseClick to treeView1.NodeMouseClick. It then fills listBoxObis from BAAnzeigenSortierer.UngenaueAnzeigen and subscribes listBoxObis_SelectedIndexChanged. If this method runs more than once on the same form instance, which is probably the case when the data is reloaded, each run adds one more delegate. After n loads, one click fires the handler n times. The cleanest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so the first run still works. Moving the subscriptions into the constructor would also work, but I'd need to confirm nothing relies on them being attached only after the data is filled.

I still need to check whether other handlers wired up in this method have the same problem. A test should load the view twice, then trigger a node click and a selection change, and check that each handler runs exactly once.